Several checks in the main form still read `AppState.hv` after the `AppState` fields were renamed. That name no longer refers to the mode flag these checks rely on. They are the game description check, the default game selection and the startup refresh. They need to read the correct flag again so these paths behave as they did.

Three places in this part of the main form combine `this.bdm` with `AppState.hv`. The first decides whether the description comes from `GameList.i[AppState.oq].e`, cut by `StringUtil.al` at 70. The second decides whether `AppState.iq.b` and `AppState.es` are taken from `GameList.q` (and always when `AppState.te` is 700). The third decides whether, with `Flags.c` at 0, `hf` refreshes using `GameList.q.p`. Elsewhere in `MainForm` some of the `AppState` references are moving one letter down: `rm` to `rl`, `ng` to `nf`, `fk` to `fj`, `oo` to `on`, `tl` to `tk`, `gx` to `gw`. That points to the flag here now being `hu`. A stale `hv` either fails to build or, probably worse, silently reads some other field that now has that name.

I am renaming each reference rather than adding an alias in `AppState`. An alias would hide the renaming and make the next mismatch harder to spot. Every occurrence has to move together, and I still need to search the rest of the project for leftover `hv` uses. A test should set `bdm` false and the flag true, then check three things: the description is loaded, `GameList.q` becomes the selection, and the refresh runs.